The generated hook wrappers for `HealthManager` declare events such as `EndInvoke` on the nested `DeathEvent` type, and likely events for the outer class's methods too. The delegate types those events rely on are never declared, so the hook file does not compile. Neither does the hook assembly it belongs to. Mods therefore cannot subscribe to `On.HealthManager` hooks like `Die`, `TakeDamage` or `Hit`. I want every event in that file backed by a matching orig/hook delegate pair, for both the outer class and the nested `DeathEvent`, so the hooks build and can be used.

Inside `namespace On`, the file defines a `HealthManager` hook class with two nested classes. One wraps `HealthManager.DeathEvent` and exposes `BeginInvoke`, `EndInvoke` and probably `Invoke` and constructor events, all routed through `HookEndpointManager.Add`/`Remove`. The other wraps a value type and already declares `orig_GetScaledHP` taking `ref global::System.ValueType self`. The `DeathEvent` events are typed as `hook_EndInvoke` and similar, but no delegate of that name exists in scope. The same probably holds for the outer class's events for `Awake`, `Die`, `TakeDamage` and the rest. The cause is a missing set of declarations, not wrong logic.

I'll follow the convention the file already uses for `orig_GetScaledHP`, and that the sibling hook files for `tk2dButton`, `BossSceneController` and `BossDoorChallengeUI` use too. Each hookable member gets an `orig_X` delegate whose first parameter is `self`, followed by the member's parameters. It also gets a `hook_X` delegate that takes `orig_X orig` and then the same parameters. Both are marked `EditorBrowsable(Never)` so they stay out of IntelliSense. I could instead change the events to use `Action`/`Func` types or reflection-only registration. But then this file would diverge from every other hook file, and the shape mods expect to write against would break.

For `DeathEvent`, the pairs are the standard delegate members. `BeginInvoke(AsyncCallback, object)` returns `IAsyncResult`. The constructor takes `(object, IntPtr)`. `EndInvoke` takes an `IAsyncResult`. `Invoke` takes no extra arguments because `DeathEvent` is parameterless. For the outer class, I need a pair for each member:
- `ApplyExtraDamage(int)`
- `Awake`, `CheckInvincible`, `CheckPersistence` and the constructor
- `Die(float?, AttackTypes, bool)`
- `GetAttackDirection`, `GetIsDead`
- `Hit(HitInstance)`, `Invincible(HitInstance)`, `TakeDamage(HitInstance)`
- `IsBlockingByDirection(int, AttackTypes)`
- `NonFatalHit(bool)`
- `OnEnable`, `SendDeathEvent`, `Start`, `Update`
- the setters `SetDamageOverride`, `SetGeoLarge`, `SetGeoMedium`, `SetGeoSmall`, `SetIsDead` and `SetPreventInvincibleEffect`

Parameter names follow the lowercase-type style already used here: `num`, `flag`, `hitInstance`, `attackTypes`, `nullable`.

There are two members named `vh` and `vj`, and their meaning is unclear. The events for them probably reference hook types named plainly `vh` and `vj`, not `hook_vh`, so the hook delegates must carry exactly those names or the events still won't resolve. `vh` takes `ref bool`, and both the orig and hook delegates must keep that `ref`, or `HookEndpointManager` will reject the signature when it binds. `orig_ctor`/`hook_ctor` appear at two nesting levels. That is fine because each sits in its own class scope, but I should make sure neither collides with an existing member.

The return types need a careful look against the real `HealthManager` methods. I'm declaring all the outer-class pairs as `void`, including `GetIsDead` and `IsBlockingByDirection`, whose names suggest they may return a value. If a hooked method's return type differs from its delegate's, the detour will fail at registration even though compilation succeeds. So this check belongs in review rather than being assumed. The other hook files missing their delegate pairs are being fixed the same way in parallel.

A test should compile the hook assembly, then for each event look up its target `MethodBase` and check that its parameters line up with the `hook_*` delegate's `Invoke` signature after `orig` and `self`. It should check return types the same way. The `DeathEvent` `BeginInvoke` case, the `ref bool` parameter on `vh` and the nullable float on `Die` are the cases most likely to expose a mismatch. A smoke test should also add and then remove a `Die` hook at runtime.